When an achievement completes or its progress changes, the achievement screen quietly does nothing if it has no entry for that achievement's key. A missing or misnamed entry goes unnoticed. A key with no matching entry should surface as an error instead, so bad achievement or screen data gets caught.

Both notification handlers in AchievementUI, for completion and for progress, look up the row with _dock.tryGetChild(completedAchi.Key) and return early if it is null. For a row that exists, the completion handler sets the CompletedIcon image to the unlocked texture and writes the rounded percentage. The progress handler writes only the percentage into AchievementProgress/textid. The null guard means a key mismatch between the achievement data and the dock just leaves the UI stale, with nothing to point at the cause.

I'll switch both lookups to _dock.getChild and drop the null checks. The strict lookup probably reports or throws on a missing child, though I should confirm how getChild behaves. I could keep the guard and add a log line, but that still lets play continue with wrong UI. The strict lookup matches how the rest of each handler already reads nested children. The earlier early return in each handler stays as it is. A test should check that a known key updates the icon and percent text, and that an unknown key no longer passes silently.